After a convbin conversion to RINEX, the files it produced never reach `logFiles`. The count check that follows therefore reads a list without the new outputs. The converted RINEX files (still excluding `.bin` outputs) should end up in `logFiles` so later steps see them.

The code sets `convertedFiles` to `logFiles`, expecting `InvokeConvbin243` to fill that shared list. But the parameter is declared `out`. The callee cannot read the incoming value and must assign its own, so the alias is overwritten before the method returns. Whatever list the method hands back stays only in the local `convertedFiles`, and `logFiles`, which the count check reads, never gets those names. The comment describing the alias is wrong and needs rewriting too.

The simplest fix is to copy the out value into `logFiles` after the call with `AddRange`. I prefer that to reassigning `logFiles`, because it keeps any entries already in the list and leaves its declared type alone. I guard against null because the callee may return null on failure; that still needs a look. The leftover initialisation of `convertedFiles` is harmless. A test should check that converted outputs appear in `logFiles`, that names ending in `.bin` are left out, and that a null out value does not throw.